The sign-in getters for the launcher registry data (GetUserAccessToken, GetUserRefreshToken, GetAccessTokenExpiry, GetUser, GetUserLicence) each repeat the same open-read-close block against the launcher root key. That is five copies of identical handling, and any fix to how a value is read has to be made five times and kept in step. Please fold the duplication so each getter reads its one value the same way, with no change to what callers get back.

Today each getter opens the launcher key with CreateSubKey(AppRootLauncher) inside a using block, reads one named value with GetValue, casts it to string, and returns it. The only thing that differs between the five is the value name: UserAccessTokenKey, UserRefreshTokenKey, UserAccessTokenExpiryKey, UserKey or UserLicenceKey. The existing comment notes that GetValue returns null when the value is absent, and the cast to string passes that null through. I will move that body into one private helper that takes the value name. Each public getter then becomes a single call with its constant. The key is still disposed by the using block, and a null still comes back for a missing value. Keeping the helper private leaves the public surface and the method signatures as they are.

I am not changing SignedInBefore or CreateSubKey. CreateSubKey probably creates the key if it is missing, and swapping it for a read-only open would change that behaviour, so the helper keeps calling it. One edge case stays the same: if a value is stored as something other than a string, the cast still throws as before. A test should set each of the five values under the launcher key and check that each getter returns its own value. It should also check that each getter returns null when its value is absent, which shows a missing value still comes back as null.